The section comments in IMainChar still carry leftover step-number prefixes such as "2_" and "3_". The numbers repeat and no longer match any real order, so they mislead readers. The comments should just describe what each method does.

Several methods in IMainChar sit under Chinese comments that begin with a step number: AddFsmState has "2_", AddAniEvent has "3_", CameraFollow has "2_" again, and AddAnimationEvent has "3_". The numbering is not consistent, since "2_" and "3_" each appear twice. So it does not describe any call order, and a reader could take it as a guide to sequencing that does not exist. The cleanest fix is to drop the prefixes and keep the descriptive text. Renumbering them would imply an order I would then have to check and keep up to date.

This only touches comments, so nothing behaves differently and no test applies. Other comments in the file that I have not looked at may also carry prefixes like these. I should scan the whole file, and probably sibling character classes, so the style stays consistent.